Subscribing to the project system service's "project build done" event does not, by itself, get builds reported. If nothing else in the package has requested the DTE yet, a project's build finishes and the subscriber, such as the code that runs the DotVVM view compiler after a build, is never notified. Subscribing alone should be enough to start receiving build-done notifications.

Today BuildProjectConfigDone is a plain field-like event, and DTEBuildEventsOn_OnBuildProjConfigDone raises it. That handler only fires once the DTE's BuildEvents are hooked, which probably happens when the DteService AsyncLazy<DTE2> is first evaluated. Nothing ties subscribing to that evaluation. A listener can attach, the DTE is never fetched, and every build passes unnoticed. The example host's build job waits for the view compiler's result after a build, so it depends on this working.

I'll back the event with a private delegate field and write explicit add and remove accessors. The add accessor starts DteService.GetValueAsync() and discards the task. Because the lazy caches its value, calling it on every subscription costs nothing. Forcing the DTE in the constructor is not a good alternative: the fetch is asynchronous and probably needs the main thread, and most instances may never need it. The raise site has to invoke the field instead of the event. Builds that finish before the DTE is fetched are still not reported, and I'll say so in the doc comment. A test should subscribe without touching DteService, run a solution build, and check that the handler receives the project name and the success flag.